The payment-related customer screen in the mobiapv2.View.Customer.ThanhToan namespace no longer builds. The shared data types that come back from RenrelorSmlib.SQLExecute now expose their rows through a call that takes an index, Rows(0), rather than square-bracket indexing. This page still reads its first rows the old way, and so do several sibling views that read tables the same way. The page should build again and behave as before. It loads the customer list and header row, fills in the transfer ("Trung_Chuyen") flags after a pickup or drop-off address is chosen, and copies the status note and colour back after saving.

This page reads everything it shows from the results of stored-procedure calls. On load it takes `dataReturn.data` into `dsdata`. It checks the `IsEnable` column of the first row of the second table and, if that is "True", wraps each entry of `dsdata[1]` in a `TTKhachHang` for the list. It then binds the first row of the first table as `dr`. Four address handlers each call `CP_Mobi_VTHK_GetTrungChuyen` and copy `Trung_Chuyen` from the first row into one of the `Is_TC_don1/don2/tra1/tra2` fields. The save callback copies `Ghi_Chu_ThongTin` and `Forecolor_Thongtin` from the first returned row onto `dataLoTrinh.dtdataItem`. Every one of these reads uses `Rows[0]`.

The need comes from the shared data layer. Row access on the returned tables is now a method call taking the row index, and the sibling views show the same shift for tables, with `Tables[0]` becoming `Tables(0)`. With that shape, `Rows[0]` no longer compiles, so this file has to follow. The fix is mechanical: each first-row read becomes `Rows(0)` with the same index and the same column name after it. The table selection on `dsdata` itself, `dsdata[0]` and `dsdata[1]`, and the `foreach` over `dsdata[1]` are left as they are. In this file that access still goes through the collection's own indexer, so I don't touch what already compiles.

I could add a local helper that pulls "first row, column X" and use it in all seven spots. The sibling files keep the inline chain, though, and matching them keeps the whole sweep easy to review and grep. So I keep every expression in its current form and change only the accessor. I also drop the `using mobiapv2.View.Customer.KQHT;` directive, since nothing in this file appears to rely on it. The other touched files are shedding unused usings in the same pass. I still need to confirm that no type from that namespace is referenced here before removing it.

On edge cases, I am deliberately not changing behaviour. The load path reads row 0 of the second table before it iterates that table. Every transfer handler, and the save path, reads row 0 without checking the row count. Whatever `Rows(0)` does on an empty table is what these screens will now do. Guarding those reads is a separate decision, and it shouldn't be folded into a compile fix. I should check that `Rows(0)` returns the same row type as before, so that the string indexer `["IsEnable"]`, `["Trung_Chuyen"]` and the rest, plus `ToString()`, resolve the same way. Binding `BindingContext = dr` also depends on that row type.

Beyond this page, the same sweep has to cover every view that indexes `Rows[...]` or `Tables[...]` on these results. That includes the payment content view that opens `WebThanhToan`, the account page, the hotel booking view and the ticket view, and any other call sites a project-wide search turns up. The build is the real checklist: anything still using brackets on these members will fail to compile.

For verification, the key thing is that the project builds. Beyond that, a test should load this page with data where `IsEnable` is "True" and check that the list holds one `TTKhachHang` per row of the second table. It should also check that the binding context is the first row of the first table. It should pin that choosing each of the four addresses writes `Trung_Chuyen` into the matching `Is_TC_*` field, noting that the handler assigned to `DIA_CHI_DON2` writes `Is_TC_tra2` and the one for `DIA_CHI_TRA2` writes `Is_TC_don2`, exactly as today. Finally, a successful save should copy the note and forecolor onto the item before `FrmThanhToan` is created.